The countdown-and-scorer view in the match scene no longer builds against the current widget library. Its calls to OverlayGroup, Graphic.Create, Label.Create and MoveTo pass named arguments that the library no longer accepts (localPosition, frameName, zIndex, textColor, textOverflow, characterSize, localX/localY and others). The view should compile again and look and animate exactly as before. That means the same panel layout, the same label styling and draw order, the same Hide/Restore slide, and the same leftward shift when the score panel widens. Other match and menu views have the same problem.

This view builds an OverlayGroup named "CountdownAndScorerView" and fills it with a countdown timer, a scorer panel graphic and two labels, the text and the score. It then animates the group. Hide and Restore stop all tweens and slide the group vertically under the shared tween name "HideRestore". When the score panel grows, every child slides left by the growth width and then the group moves too. Most of these calls use named arguments. Some of the names they use are no longer the parameter names in the widget library, so those calls do not compile.

The cause is one naming scheme across the library. Positions are now passed as position, not localPosition. A Graphic's atlas frame is passed as sprite, not frameName. Label depth is zindex, colour is color, horizontal overflow is overflowX, and the outline thickness is strokeSize. The sibling views are moving the same way: outlineSize, depthBias, z and pivotPoint become strokeSize, zOrder and pivot. MoveTo no longer has localX/localY. It takes x/y plus an isLocal flag.

I could add overloads or wrappers in the library that accept the old names. That would leave two vocabularies in the code and keep every call site unlike the rest of the project. Renaming at the call sites is mechanical and keeps the meaning the same, so that is what I'll do. I am only changing argument names here. The values stay as they are: the SPoint/Point coordinates, SX/SY scaling, font sizes, colours, anchor and alignment.

A few renames need care. Every localY/localX on MoveTo has to become isLocal: true with y or x. If I only renamed it to y or x, the move would probably run in world space and send the panel somewhere else, and the Hide/Restore moves and the four child shifts would all be affected. On the scorer graphic the old call passed y: -1f, and it was clearly meant as depth, not a vertical offset, because the position is already given. So it becomes zOrder: -1f. That keeps the scorer behind the labels at zindex 3 plus the debug value. The labels' characterSize of 2.6 and 3.4 (SX-scaled) probably maps to strokeSize, since that is where outlineSize landed in the menu view. I should confirm that the library's strokeSize really is the outline thickness and not a glyph scale.

The final instance.MoveTo in the resize path passes instance.LocalX - w as a positional argument. Renaming doesn't affect it, so I'll leave it as is. It may still be worth a separate look whether that move resolves in local space, because it neither names nor passes isLocal. Beyond this file, the other views need the same treatment. That includes the scores view with the glowstick and point graphics, the career bat selector where Services.Get becomes the fully qualified SL.Get, and the popup's cancel and close buttons. The whole project has to compile, not just this one file.

For verification, the build must succeed first. Then a check in the match scene should confirm these things. Hide leaves the group at local Y of -60 scaled and Restore brings it back to 70 scaled, both over 0.5 seconds. Calling Hide and then Restore quickly still ends at the Restore position. Growing the score panel shifts all four children left by w over 0.1 seconds. The scorer still draws behind both labels. The label outlines look the same thickness as before.